Stopping the main screen leaves its background subscriptions running: heartbeat watching, volume device watching, broadcasting and the other watchers. They keep firing after stop, and a later restart probably adds a second set. Stop should tear down everything the screen started.

Today OnInitialize calls StartBroadcasting, WatchHeartbeats, WatchVolumeDevices, GuardMultiSessions, UpdateProcessPriority and RestartSessionsOnDeviceSelectionChange first, and only then calls Start. The doc comment already records the consequence. The watchers add their subscriptions to _stoppedDisposables, then Start replaces that collection with a fresh one. Their subscriptions stay in the first collection, which Stop never disposes, so they outlive Stop.

The simplest fix is to call Start first, so the watchers add to the collection Stop actually disposes. I'll update the comment to say this. Another option is to stop Start from replacing the collection, or to track the watchers separately. But that changes Start's contract for other callers, and I'd still need to check how Start and Stop handle _stoppedDisposables. I also need to check that none of the watchers depends on running before Start, for example on state Start sets up. A test should initialize the screen, call Stop, and then show that a heartbeat or device change no longer reaches the screen.